The action detail pages still need to show the owning action's type and offer the button that picks another type. We are adding pages for actions whose type is not chosen yet and for writing a message to the audit log. Once these land, every action page, old and new, must keep binding to the parent action correctly and keep building.

Right now this view binds the action-type edit box straight to `viewModel.ParentViewModel.ActionType`, formatted with `EnumDisplayNameFormatter`. It wires the button to `viewModel.ParentViewModel.SelectActionTypeCommand` with `BindingOptions.ForceUpdateOnClick`. That only works while the declared type of `ParentViewModel` exposes those members. As part of this work the parent reference is probably being typed more generally, so that more detail view models, such as the ones behind the new pages, can share it. After that, the member access no longer resolves.

A generic base or a dedicated interface would avoid casting. The smaller step is to cast `ParentViewModel` to `ActionViewModel` at these two call sites. That matches what the new views already do, and it leaves every other binding here untouched, including `ForceUpdateOnClick`. If a page ever ends up under a parent that is not an `ActionViewModel`, the cast fails loudly when binding runs, which I prefer to a silently empty field. The sibling action detail views need the same cast. A test should bind this view with an `ActionViewModel` parent, check that the box shows the enum display name, and check that clicking the button runs `SelectActionTypeCommand`.